The rectangle span helpers on the plot context are called `xfo` and `xfp`, and these names say nothing about what they return. Anyone reading the triangle-drawing code has to open both helpers to learn which span feeds `cxTriangle` and which feeds `cyTriangle`. The doc comment "Same as xfo but on vg" only helps a reader who already knows what `xfo` does. I want these helpers, their doc comments and the comments at their call sites to say plainly that they return a rectangle's width and height. Their behaviour and results must not change.

Both helpers take a `VisuRectangle` and the global context. Each deep-copies the rectangle and returns a `short`. Going by the doc comment, `xfo` gives the span along vf. `Abs` makes the corner order irrelevant, and the subtraction is done in Int32. `xfp` is documented as the same computation along vg. The names are the only problem. In the triangle routine, `cxTriangle` is set from `xfp` and `cyTriangle` from `xfo`, and the comment there explains this in terms of the same opaque names. The rest of the comment also relies on unclear identifiers such as vn, vo, xsl and `xif`. Those are outside what I am fixing here.

I am renaming `xfo` to `GetRectWidth` and `xfp` to `GetRectHeight`. These names follow the descriptive style already used in this pass: `Clm` becomes `GetPlacementRect`, `Cbg` becomes `ShapeToRect`, `Gw` becomes `IsPointInEllipse`, and `Cay` becomes `RotatePoint2D`. I considered adding well-named wrappers that forward to the old methods. I am not doing that, because it would leave two names for one operation and keep the opaque names visible to callers. The method bodies, signatures apart from the name, and the deep-copy of `rd` stay exactly as they are. This is only a rename.

Along with the names, I am updating the doc comment that refers to `xfo` so that it points at `GetRectWidth`. I am also rewriting the call-site comment so it says `cxTriangle` comes from `GetRectHeight` (the vg span) and `cyTriangle` from `GetRectWidth` (the vf span). With the new names it is easy to see that the x-named variable gets the height. I am keeping that assignment unchanged, since changing behaviour is not part of this work. It deserves a separate look to confirm it is intended. I also need to check the whole project for any other callers of `xfo` or `xfp` and for comments that mention them. There are probably some in other generated files, and every one of them has to move with the rename or the build breaks.

Since behaviour should not change, a test should check that `GetRectWidth` and `GetRectHeight` return the same values the old methods did. It should cover rectangles given with their corners in either order, because `Abs` is what makes the order irrelevant there. It should also cover spans large enough that the Int32 subtraction matters before the result is cast to `short`. A second test can check that the triangle routine still returns false on the branch where the vg span is 1.